The side-scan waterfall view crashes in live mode when no channel data has arrived yet. The host can report no channels, the channel texture can be missing, and the history header array may be unset. The view should tolerate these empty states without throwing exceptions, keep rendering in live mode, and pick up data normally once channels and scans arrive.

Right now, when the host returns an empty channel list, the code sees that _channelAsString is not in it and calls First() on it, which throws. Later, the screenshot path takes GetChannelTexture() and reads tex.HeaderQueue without a null check. The shader update returns early whenever _historyHeaders is null. That check is meant for history mode, but it also stops live rendering, even though live mode doesn't depend on history headers. Further down, a position lookup calls _historyHeaders.Any() directly, which throws when the array was never assigned.

I'll keep each fix local and cheap. Channel reselection only happens when the list has entries. The screenshot routine returns quietly when there is no texture. The null-headers early return applies only when !_isLive, which matches the condition right after it. The position lookup checks for null before Any() and otherwise keeps i at 0. I'm not adding default headers or placeholder textures, because that would hide real state. Tests should cover an empty channel list, a null texture during the screenshot step, and live mode with null _historyHeaders, checking that shader setup still continues.